The codebase refers to its core types by opaque names such as AC for an item, M for a box, I for the project, and J and CC for interfaces. This makes the tree-item context menu code and its neighbours hard to read and maintain. These types should carry descriptive names that say what they represent.

In this context-menu handler, _cmnuRemove_Click and _cmnuEdit_Click cast DataContext to AC. That is the item type whose Parent is a box with an items collection. The remove handler even casts a second time when it calls Parent.items.Remove. The name AC says nothing about what it is. The project-level rename makes AC qsItem, M qsBox and I qsProject, and renames the project's ba and bb collections to dbTables and dbViews. Once AC no longer exists, every cast in this file has to follow, or it won't compile.

I'm doing a straight rename instead of aliases or wrapper types, so that no old name is left behind. Behaviour stays exactly the same. The casts still use "as", and the remove logic is unchanged. Other users of the old names, such as ItemField, ItemFieldText, PHP, the edit-box menu handler and the XML-builder comments, change together with this file. Any remaining references elsewhere still need checking. A build succeeding plus a remove/edit smoke test is the proof needed.